The site test helper's Get method carries options for posting form data and for reusing a cookie-keeping client, which complicate a helper meant for simple page fetches. It should only perform a plain GET of a path on the local site and return the status, body and final path.

Today the public static Client() builds an HttpClient with a fresh CookieContainer and a BaseAddress on port 8091. Get(path, form, client) falls back to that client when none is given, and it posts when form is non-null, otherwise it gets. It returns the status, the body and the final PathAndQuery from RequestMessage, so redirects show up in the path. An AggregateException yields (0, null, null). I want Get to take only a path. It will build a new HttpClient and request the base URL joined to the path, while the return shape and the AggregateException fallback stay as they are.

Dropping Client(), form and client breaks any caller that still passes them. I need to search for those and update or remove them. Every call will now be stateless, with no shared cookies. With plain string joining instead of BaseAddress resolution, the path must start with "/". A test should pin down the status, body and redirected path for a plain GET, and the (0, null, null) result when the server is not running.